The peak width ("rtw") in the exported peak XML is written in whatever number format the machine's culture uses. On systems that use a comma as the decimal separator, the value will not round-trip with the fixed-culture reader. It should always be written in the same invariant format as the reader expects.

Right now the writer emits the `p` element with `rt`, `a`, `sn` and `purity` via `WriteResultAttrAsXmlAttr`, but `rtw` comes from `peak.WidthInMinutes.ToString()` with no format provider. So it follows the current thread culture. The existing comment admits the reader parses with a fixed culture, so under a German or French locale a width like 0,25 gets written and then either fails to parse or is misread. The simplest fix is to pass `US_ENGLISH`, the culture object the file already has, to `ToString`. Then `rtw` matches what the reader expects, and the warning comment can go.

I could push `rtw` through `WriteResultAttrAsXmlAttr` for consistency, but width is a plain property on `peak`, not a `ResultAttribute`, so I keep it a direct write. I should check that `US_ENGLISH` is the same culture the reader uses. A test should set the thread culture to a comma-decimal locale, write a peak with a fractional width, and confirm that `rtw` uses a period and reads back to the same value.